ExcelHelper's public selection and range members are not tied to the IExcelHelper interface. These are GetSelection, GetSelection2DArray, GetSelectionListCOM, GetSelectionAreaCount, GetSelectionAreas, GetRowRange and SpecialCells. Code that holds the helper through the interface therefore cannot rely on reaching these methods, and the interface does not describe what the class actually exposes. The wanted outcome is that every one of these members is the implementation of its interface member. A call through the interface should behave exactly like a direct call, including the "excel" default when anchorRange is omitted and the current failure return values.

These methods already exist on ExcelHelper as plain public functions. In VB.NET a class member fulfils an interface member only when it carries an explicit Implements clause. No clause names the interface member, so whatever IExcelHelper declares for GetSelection, GetRowRange or SpecialCells is not bound to these bodies. I also need to check whether the class already declares Implements IExcelHelper. If it does, it probably does not satisfy the contract yet. If it does not, interface-typed callers get nothing from it. Either way the fix is to bind each method by name.

I am not adding wrapper methods that forward to the existing functions. That would double the surface and copy every default. GetSelection, GetSelection2DArray, GetSelectionListCOM, GetSelectionAreaCount and GetSelectionAreas are marked Overloads, and an Implements clause works fine alongside that. The rest of the partial class needs the same treatment: GetColumnRange, GetCell and GetCellByAddress live in another part of it. RangeCOM needs the same against IRangeCOM for GetActiveCell, ClearContents, Clear, Delete, Merge, UnMerge, Copy and PasteSpecial.

For Implements to compile, each interface signature must match the class method, and that includes optional defaults. Parts of the interface declare anchorRange with the attribute pair Optional plus DefaultParameterValue("excel") instead of the VB Optional keyword. I am rewriting those declarations to the Optional-keyword form, for example on GetUsedRange, GetLastCell and GetLastRowCell. That way the default appears the same way on both sides, and the interface documentation still holds that an omitted anchorRange arrives as the string "excel". columnRef keeps "A" as its default.

SpecialCells declares value As Integer = Nothing. For an Integer that means 0. I still need to check that the interface spells the default in a way the compiler accepts as equal. GetRowRange takes rowIndex as Object defaulting to 1, plus 返回整行, wb and sht. Its interface member needs the same types in the same order, because positional callers depend on that. The interface notes already warn that parameter order differs between members, so I will not reorder anything.

Behaviour must not move. GetSelection returns a RangeCOM wrapping Nothing on failure, not Nothing itself. GetSelection2DArray returns Nothing for an empty or failed selection. GetSelectionListCOM and GetSelectionAreas return an empty ListCOM. GetSelectionAreaCount returns 0. In GetRowRange, parsing happens outside the Try, so a parsing exception still reaches the caller. Adding Implements clauses touches none of this, and interface callers should see exactly the same results.

A test should cast an ExcelHelper to IExcelHelper and call GetSelection with no arguments. It should confirm that the result is a RangeCOM rather than Nothing even when no Excel is attached. The same test should check that GetSelectionListCOM returns an empty list, that GetSelection2DArray returns Nothing and that GetSelectionAreaCount returns 0 in that state. For GetRowRange through the interface, a zero or unparsable rowIndex should give an empty range. SpecialCells with defaults should behave the same as a direct call. A similar check should cast RangeCOM to IRangeCOM and call Clear or Delete on an unusable range, confirming that the same instance comes back. A compile of the whole project is itself the main check that every signature lines up.